The Google migration scan has two problems. It crashes when a file comes back with no parents list at all. It also reports every "user"-type permission as external sharing, even when the user is in the export domain, which inflates the externally-shared results. Orphan detection should survive missing parent data, and only permissions outside the export domain should count as external.

In the orphan scan, the check for parentless items reads `file.Parents.Count` directly. The Drive API can return a file whose `Parents` property is null instead of an empty list, so that check throws before the item is ever classified. A null parents list means the same thing as an empty one: the item has no parent. So I treat null as a count of zero with a null-conditional and coalesce. That keeps the existing orphan-folder and orphan-file branches exactly as they are. I don't want to wrap the call in a try/catch, because that would hide real failures.

`IsSharedExternallyPermissions` currently returns true for any permission whose `Type` is "user", whatever its domain. That flags internal colleagues as external. The domain comparison alone expresses the intended rule, so I drop the type clause and update the comment to match. Permissions with a null `Domain`, such as "anyone" links, still compare unequal and remain external.

Tests should check that a file with null `Parents` is treated as orphaned, and that a same-domain user permission is not flagged as external.